Opening Test Setup for a protocol that contains a wide-band reflex or classification-predictors test fails. The designer throws a KeyNotFoundException instead of listing the protocol's tests. Every shipped protocol should open in the designer with all of its tests shown in the selected list.

InitDictionary fills tagTestTypeDictionary, which maps each DWTestType to a tag string. The comment above it already says that CreateTestListViewItem and AddListViewItem throw KeyNotFoundException for any test type with no entry. DWTestType.WideBandReflex and DWTestType.ClassificationPredictors have no entry. Any protocol that uses either one therefore blows up while the dialog builds its list.

The fix is to map both types to their own names, "WideBandReflex" and "ClassificationPredictors". I am not changing the lookups to use TryGetValue with a fallback, because that would only hide the next missing type. I also need to update the comment's count from twelve to fourteen. The capacity of 10 is only a starting size, so I can leave it. Whatever consumes these tags, such as image or help keys, probably needs a look for the new names.

The test should go through every protocol in protocolComboBox, open testSetupToolStripMenuItem, and assert that selectedListView holds exactly CurrentSettings.TestsList.Count items. It should report the protocol name on failure.